The valid-volumes task sends volumes to the client as BackupSubjectItem, a generic name that hides what the list holds. Readers have to know the mapping to understand the code. The code and its doc comment should read in terms of volumes, matching the ToPVolume conversion, without changing what goes over the wire.

Today ValidVolumesTask.OnCompleted builds a List<BackupSubjectItem> from the IVolume results through ToPVolume. The element type's name says nothing about volumes, and the summary comment repeats that generic name. I want a domain name here, like the scheduler service is getting for its fault and info types. A using alias, PVolume for BackupSubjectItem, gives me that without renaming the shared contract type, which other code and the service contract probably depend on. Renaming the class itself would reach well beyond this task.

Behaviour must stay the same. On failure an empty list is still sent, never null. On success the list is still sized to result.Count and filled, and result is only read when exception is null. I also update the summary comment so it names PVolume. Whether the alias resolves without a namespace qualifier still needs a check against where BackupSubjectItem is declared. A test should confirm that both the success and failure paths send the same list contents as before.